On a first run, with no workspace argument, no recent workspace and no system logbook yet, the front end starts a GeneralManager that has no system logbook to write to, so the manager's early messages are lost. The manager should always get a working system logbook at startup.

At startup the main window builds the GeneralManager from WorkspaceDef.SystemLogbook. Only after that, and after the results LogbookWriter is set up, does it check whether WrkSpc is null and build a WorkspaceDef from Application.StartupPath. That WorkspaceDef is what creates the system logbook. On a first run the static SystemLogbook is still null when the manager is constructed, so the manager gets null. The fix is to move the WrkSpc null-check and default construction ahead of the GeneralManager creation. It is not enough to only patch the manager's logbook after construction: the manager should receive the logbook it will keep. When a WrkSpc is passed in, nothing changes.

The test clears the recent-workspace list, nulls WorkspaceDef.SystemLogbook, starts the window and asserts that Manager.SystemLogBook is not null. Afterward it disposes the new logbook and puts the saved one back, so other tests are not disturbed.